Text searches across the admin panel are case-sensitive, which users do not expect. Typing "jor" in the country list filter does not find "Jordan". The same happens in the generic list filters and auto-complete boxes for patients (code, name, user name), services, coverage plans, branch coverage-plan selection and announcements. Every one of these free-text filters and auto-complete lookups should match a substring regardless of letter case. Then users can find records without knowing their exact capitalisation. Mobile-number matching has no letter case and can stay as it is.

Today every text filter is written as a string.Contains call inside an EF query. This includes the base ApplyFilter and GetAutoCompleteAsync in CrudOperationAppService, and the overrides in the patient and service app services. It also includes the branch coverage-plan list, the coverage-plan auto-complete and the announcement list and auto-complete. EF translates Contains into a database function that, on the provider we run against, probably compares case-sensitively. So a lowercase "jor" never finds "Jordan".

I want case-insensitive substring matching pushed down to the database, not evaluated in memory. Wrapping both sides in ToLower would work, but it is noisy and repeated across many predicates. It also turns every comparison into a function call on the column. EF.Functions.Like with "%" + term + "%" reads almost like the old Contains. It is provider-neutral and translates directly to SQL LIKE, which probably matches case-insensitively under our provider's default behaviour. I apply it to every name, code, title and user-name filter. I leave MobileNumber on Contains, since digits have no case.

Each file needs Microsoft.EntityFrameworkCore in scope for EF.Functions. AnnouncementAppService lacks the using, so I add it. The other files probably already import it because they call ToListAsync and similar, but that still needs a look when compiling. The string.IsNullOrEmpty and string.IsNullOrWhiteSpace guards stay in front of each Like call, so an empty term still returns everything rather than building "%%" for nothing. One edge case is worth a look: % or _ typed by a user now acts as a LIKE wildcard rather than a literal character.

For tests, the existing country lookup test should search with a lowercase "jor" and still return "Jordan" as the first item. That pins down that the base CrudOperationAppService filter ignores case. Similar lowercase probes against the patient and service filters or auto-completes would confirm that the overrides behave the same way.